On the pretest score grid, typing any number for a student makes the program invent scores. As soon as one field is edited, every test type (jpng, gmbr, pjml, math, ktlt) whose question count or correct count is still zero is filled in as 30 of 30 at 100 percent, including what I just typed. Untaken tests are then saved as perfect scores. An empty test or a zero correct count should give 0 percent and keep the counts as entered. Separately, the grid's cell formatting should not fail on header cells.

Right now the handler that recalculates the current row in gvData checks each of the five test types: jpng, gmbr, pjml, math and ktlt. If either jml_soal or jml_benar reads as 0 through ModUtils.GetFieldForInt, it writes 30 into both counts and 100 into presentase. Otherwise it computes the share of correct answers. The check runs for all five types on every edit of the row. Typing 40 into jpng_jml_soal therefore overwrites my 40 with 30, because benar is still 0. It also turns every other untouched test into 30 of 30 at 100 percent, and saving writes those made-up perfect scores to the database.

The cause is the default itself. A zero in either count is treated as "fill in a full score" rather than as a real value. The fix is to keep the zero branch, so a zero count still avoids a division by zero, but have it only set presentase to 0 and leave jml_soal and jml_benar as the user entered them. I considered applying the defaults only to the column being edited. That would still invent numbers the user never typed, and it would still replace the 40 with 30. Writing 0 percent is the honest result: no questions, or no correct answers, means nothing scored.

Edge cases follow from the same condition. If soal is set and benar is 0, the result is 0 percent, which is also what the formula would give. If soal is 0 and benar is nonzero, the result is 0 percent instead of a division by zero. Tests the user never touches keep 0, 0, 0, and after a save their rows should hold zeros rather than 100. The else branch stays as it is, so 24 of 40 still gives 60. I make the same change in all five blocks so that no test type keeps the old behaviour.

In the same file, gvData_CellFormatting indexes gvData.Rows[e.RowIndex] straight away and reads is_edit. Formatting can be raised for header cells, where the row index is negative, and that indexing would throw. A guard that returns when e.RowIndex is below 0 handles this, like the row check in the guard used in the grid handler of another screen, which also returns when e.ColumnIndex is below 0. The column index is only used through named cells here, so a row check is probably enough, but it is worth a quick look.

The test should pin down several things. Setting jpng_jml_soal to 40 leaves jpng at 40, 0, 0, and gmbr at 0, 0, 0. Then setting jpng_jml_benar to 24 gives 60, and is_edit is "Y". After saving, the stored GMBR row is all zeros. Editing gmbr to 30 questions and 15 correct and saving again stores 50. The old steps that expected 30 of 30 and an intermediate 80 percent no longer apply and should go.